Several data-reader loops in the EgDbMgrCommon database helper copy each value into a throwaway local variable before adding it to a list or parsing it. Examples are the loops that build the well, directory, dataset, column and block lists, and the loop that works out the highest version. These temporaries add noise, and some of them have misleading names, such as strTable holding directory or block names. I want these loops tidied so the value is used directly, with no change at all to what is returned.

Right now each of these loops reads column 0 from the reader, casts it to string or calls ToString on it, stores it in a local (strTable, strDataset, strStage, strV), and then uses that local exactly once. The only thing the local does is carry a name, and the names are often wrong. strTable is used for directories and blocks too, and strStage for columns. So they mislead more than they inform. I'll inline the expression into the Add call, or into the Int32.TryParse argument in the version loop.

Behaviour has to stay identical. The explicit (string) cast stays where it was, so a DBNull or non-string column still throws an InvalidCastException just as it does now. The version loop still calls ToString before TryParse with NumberStyles.Integer, and it still falls back to a row version of 0 on failure before taking Math.Max. I'm not touching DoQuery, the parameters or the query strings. I'm also not switching to GetString or adding null handling, because that would quietly change how bad data is handled, and it belongs in its own change if it's wanted at all.

Nothing outside these methods needs to change, since no signatures move. To test this, I'd run each list-returning method against a known data set both before and after the change. The lists should match in content and order, and the version lookup should still return the highest parsable value, with non-numeric entries counted as 0.